The shared Common utility helpers, including the SAS transport-file reader, still sit under the VELTATIA.DRALEVO namespace. They are shared code, not DRALEVO-specific, so they should live under a VELTATIA.TRS namespace. Every consumer must keep compiling against the new location.

TransportDataset is declared in VELTATIA.DRALEVO.Common.Utility.Helper.SAS_Transport_File. It pulls in the SAS_Ultilities helpers through a using for the DRALEVO path, and the closing brace carries a comment repeating that namespace. The move is a rename only. The types stay as they are, so I only touch the namespace declaration, the using for SAS_Ultilities, and the trailing comment so it doesn't mislead. The body of TransportDataset, which derives from SASDataset, stays the same.

I'm renaming outright rather than keeping aliases or forwarding types under the old name. The helpers are referenced by using directives, so a clean rename lets the compiler flag every spot I miss. The same change has to go through the SAS_Ultilities files, TransportFile, Enums, Comparers, Extensions, Collections, XptHelper, Security.Cryptography and Logging.Timer. It also has to reach every consumer: WCF.DMS utilities, Core.Logic, and the eCTD code. DRALEVO-specific namespaces such as Common.Core and WCF.DMS.Domain keep their names. Any reflection or config that names these types by full string probably needs a look too. A full solution build is the main check. A test that reads a transport file through TransportDataset should behave exactly as it did before the rename.